The table reference take-down code no longer builds. Its switch on PatternProjectKind has cases for Machine and FitStylesheet, and the enum has neither member. The code needs to compile against the current PatternProjectKind, and the cases that do exist must keep behaving as they do today.

The switch in TableRefTakeDownMain returns null early when a project is firmware. The Machine case reads this from the first module arrangement's MetaData.IsFirmware. The FitStylesheet case reads it from the first pattern element's MetaData.IsFirmware. After that, the base writes the items into targetNode. PatternProjectKind has no Machine or FitStylesheet member, so these case labels do not compile. Elsewhere I am doing the same thing for ProgramEditor and PatternElementLibEditor, and for a missing dataset210 attribute.

I could delete the two cases or map them to some other kind. Mapping would make up behaviour nobody asked for. Instead I am commenting them out in place and noting why, so the firmware checks are easy to restore if those kinds come back. No project can carry those kinds now, so no firmware project loses its early return. Every other case stays as it is. A test should confirm that the file compiles and that the existing take-down path for the remaining kinds writes items exactly as before. Other references to these enum members probably still need a search.